The IPV details report (getIpvDetails) should respect who is signed in. A head office login, which signs in as "HOB", should keep seeing the firm's agreements of the period with their IPV stage, exactly as the report shows today. A branch login should see only the agreements in its own reach, and "H…" ids, which are the head office's sub-HO logins, need handling that fits them. This matters because the report lists client names and agreement status. The existing tests should show that head office still gets the firm-wide result.

The getIpvDetails tests build their session from moDb.Session() and expect to see every agreement of the period. One test expects AG001 for Ravi Iyer and AG002 for Asha Rao. The other, filtered to client C000000002 and status "00", expects AG003. That works only while the report ignores the caller's branch. Once the report scopes by gcBranchid, these expectations depend on whatever branch id the fixture's default session carries. They would then test the default login instead of the firm-wide view they describe.

I don't want to change the fixture's Session() for everyone. Other test classes, such as the dormant-account and branch-income ones, use it and may rely on its branch. So I'll add a small HeadOffice() helper in this test class that takes a fresh session and sets gcBranchid to "HOB". A comment will note that the head office signs in as "HOB" and that "H…" ids are its sub-HO logins, so nobody mistakes any H-prefixed id for full head office. Both getIpvDetails tests then pass HeadOffice(), and their expected rows stay as they are. That pins down that head office sees the same firm-wide, period-filtered list and the same client-and-status selection as before.

The scoping itself lives in getIpvDetails. I still need to check how it tells "HOB" apart from sub-HO ids, and whether the agreement data carries a branch to filter on. Branch-level and sub-HO cases deserve their own tests: a branch login sees only its clients' agreements, and a sub-HO login sees what it should. The tests in this change cover only the head office path.